The coordinator's transaction log entry no longer compiles. It still reads members of the command, repository and message log types that those types no longer expose. The repository entry also reads a domain name where the host is now what identifies it. The entry should build its data, type and host again from what each log kind carries today, so the coordinator can record and replay transactions.

Today the entry fills Data, Type and Host from three log kinds. For a CommandTransactionLog it uses CommandData and CommandType. For the repositories log it uses RepositoriesCommands and Domain. For a MessageTransactionLog it uses MessageData and MessageType. Those members are gone or renamed, in line with the renames elsewhere: the client handler reads TransactionCommandFullType from the command, the coordinator passes cmd.Command and cmd.Message straight to AddLog, and the event message handler reads EventFullType and Body. So I map each entry onto the current members. The command entry takes Command for data and TransactionCommandFullType for host. The repository entry takes TransactionEntityFullType, still copied with ToArray so later changes to the log's collection don't alter the entry, and Host for host. The message entry takes FullType for host and encodes its Body as base64, since Data holds strings and the body is probably bytes. The Cqrs and SimpleHashing usings then look unused, so I drop them, which I still need to confirm.

Type keys and Success stay as they are. A test should build each log kind and check Data, Type and Host. For messages it should check that the base64 string decodes back to the original body. It should also check that the repository Data is a copy and not a live view.